The components that hold property values in temporary storage until they get a native handle each name their local copy of that storage differently. This one uses the unwieldy tVCLInternalvariablestorage in both the storage-populating and the replaying method. Others use temp. The inconsistency makes these nearly identical routines harder to read and compare side by side. The wanted outcome is one plain, uniform local name across these routines. Behaviour must stay exactly as it is: which values are captured, when storage is cleared, and which slots are replayed.

Right now VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ only when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is nonzero, it copies the current Angle and Text into that object. Then it installs the object. VCL_PopulateFromStorage takes the existing storage and nulls the field first, so the Angle and Text setters write through to the native layer and not back into storage. It then replays only the slots where IsAssigned() is true. Both methods use the local name tVCLInternalvariablestorage, while the X/Y and Width/Height components use temp. Nothing is broken. The problem is only that the names differ for the same idea.

I'm choosing storage as the single name. It says what the object is, and it reads cleanly next to __VCL_TMP_Storage__. temp is shorter, but it hides the fact that this is the deferred property storage. Keeping the long name everywhere would spread the clutter. I'm renaming every use inside each method and touching nothing else. The order of clearing the field before the setters run matters and stays as it is, and so do the handle checks and the IsAssigned guards. The two coordinate and size components get the same rename.

The names are local, so no caller is affected. No new test is needed. The existing behaviour is still worth pinning down, though. Values set before a handle exists should be replayed once one exists. Unassigned slots should leave native defaults alone. After replay, storage should be null, so later writes go straight through.